The Pribevio module's view classes, PribevioXmlDocumentView among them, have no markup of their own. Their view models only show up through data templates. Each view should get real XAML markup so it renders its own layout, and the doc comments should stop saying no markup exists.

Right now PribevioXmlDocumentView is a plain, non-partial class deriving from BaseView<IPribevioXmlDocumentViewModel>. Its constructor only passes the view model to the base. The summary comment says no markup is defined and that a data template displays the view model. To attach a XAML file, the code-behind has to become partial so it merges with the generated half. The constructor then has to call InitializeComponent after the base constructor runs. I'm keeping the BaseView<T> pattern and constructor injection as they are, rather than adding more data templates. The same change applies to the sibling views, including PribevioCompanyImportParamsView, which keeps its IConnectionImportParamsView implementation.

Each view now needs a matching .xaml file whose x:Class names this type. That file probably has to root itself on the generic BaseView, through x:TypeArguments or an intermediate type, so the partial declarations agree. Any data templates that rendered these view models probably need a look, because they could now duplicate the views. A test should build each view with a view model and confirm that construction succeeds and DataContext holds that view model.